Contracts are tracked as already boosted only by their native pointer. After a contract is released, a later contract can sit at the same address and then never get its payout boost. Every new contract should be boosted exactly once, whatever its address.

Right now Boosted is a HashSet of IntPtr, and the patch calls Boosted.Add(c.Pointer) to decide whether a contract has been handled already. The set holds only the raw address, not the managed wrapper. So once the game drops a contract, the native object can be freed, and a new contract can be placed at the same address. That new contract then fails the Add check and gets no boost, and the player quietly loses the extra payout. The fix is to keep the Contract object alive for as long as its pointer is in the set. Then the address can't be reused while the entry exists.

I'm switching Boosted to a Dictionary from IntPtr to Contract and using TryAdd(c.Pointer, c). The early return stays the same. I'd rather do this than try to spot freed pointers, since the wrapper doesn't give me a clear hook for when a contract is destroyed. The cost is that entries are never pruned, so boosted contracts stay referenced. That is probably acceptable for a session's worth of deals. Whether holding the wrapper really pins the native object needs a check against how the interop layer manages lifetimes.

A test should show that two contracts created one after the other each get boosted once, and that the same contract passed in twice is boosted only once.